The ErrorSystem assembly carries its dependencies as embedded resources, but they are not reliably found at runtime. The resolver that should supply them needs to be active, with its cache ready, as soon as the assembly loads, before any dependent type is touched.

Module keeps a static dictionary, assemblies, and an OnResolveAssembly handler. The handler maps a requested name to a resource called "Vitevic.EmbeddedAssembly." plus the simple name plus ".dll". Nothing in this class creates the dictionary or subscribes the handler to AppDomain.CurrentDomain.AssemblyResolve. Whether some other place does this, and at what point, still needs a look. If it happens late or never, a missing dependency either fails to resolve or the handler hits a null cache. A static constructor would not help, because it only runs once Module is first touched, and that can be after the runtime has already tried to load a dependency. A module initializer runs when the assembly loads, ahead of any of its code.

The project targets net48, which lacks ModuleInitializerAttribute. I will add an internal copy in System.Runtime.CompilerServices, which the compiler recognises by name. The language version probably has to be C# 9 or newer. Any registration elsewhere should be removed so the handler is not subscribed twice and the cache is not reset. A test should load the assembly with its dependencies absent from disk and confirm that they resolve from the embedded resources.